When a screenshot is saved for sharing, the PNG is encoded twice and written to disk twice, which wastes time on every share. The screenshot save and the cleanup of saved screenshots should each do their work once, with no redundant steps or leftover temporaries.

Right now, in the non-platform-specific branch of the save logic, I call `texture.EncodeToPNG()` into `dataToSave`. Then I call `File.WriteAllBytes` with a second fresh `EncodeToPNG()`. Then I write `dataToSave` to the same `screenShotPath` again. So the texture is encoded twice and the same file is overwritten with identical bytes. The simplest fix is to keep the single inline write and drop both the cached array and the second write. Keeping the cached variable and dropping the inline call would work just as well. Either way the file content and path stay the same, and the delay before sharing still starts afterwards.

In `Clear_SavedScreenShots`, the local `screenShots_dirctory` exists only to feed the `DirectoryInfo` constructor. I'll pass `Application.persistentDataPath` directly. The `*.png` filter and the existing top-level-only behaviour stay as they are. A test should confirm that one PNG with the expected bytes ends up at `screenShotPath`. In the scroller demo, the unused `tempColor` field goes as part of the same tidy-up.